The test project defines the same empty `IMirolorDatabase` test double twice, as a private nested `Database` class in both `ShimTests` and `StubTests`. One shared definition should serve both fixtures, so that the two copies cannot drift apart and the test code stays smaller.

`ShimTests` holds a private sealed `Database` class that implements `IMirolorDatabase` with no members. Its only purpose is to be passed to `new DilBL(session, database)`, which checks that the two-argument constructor ends up in the shimmed `ConstructorLsSession` path. `StubTests` declares an identical private `Database`. Both classes are private, so neither fixture can reach the other's copy, and that is why the duplicate exists. I'll make the `StubTests` copy internal and have `ShimTests` refer to it as `StubTests.Database`. With that, the nested class in `ShimTests` and its `using MirolorFramework.IDatabase` can both go. I'm keeping the type nested rather than moving it to a new shared file, because that would add a file for a single empty class.

Both fixtures sit in the `Fakes.Tests` namespace, and `StubTests` has to be visible to `ShimTests`. That probably holds, but it still needs a look. The test assertions themselves stay the same. What still needs pinning down is that the shimmed constructor records the `session`, both with and without the database argument.